The charts rendering file no longer compiles against the current assemblies. One of its imported namespaces does not resolve, and the name `Subreport` is now ambiguous. The build needs to succeed again without changing how charts render, including themed charts and charts inside subreports.

The file imports `GrapeCity.QuaveRen.Rdl.Themes` to reach the theme types such as `ITheme`. Those types are probably now built into `GrapeCity.QuaveRen.Expressions`, which the file already imports, so the `Rdl.Themes` import fails. I drop it and leave a short comment saying where `ITheme` comes from, so nobody adds it back. `Subreport` is probably defined in more than one of the imported namespaces now, which makes every unqualified use ambiguous. The intended type is the page-report model one, matching the existing `Report`, `ReportItem` and `Style` aliases. I add one more alias of the same kind rather than qualifying each use, so method bodies stay untouched.

Other files need the same sort of fix: an `ImageSource` alias and a cast, a null argument cast to pick the right `LayoutInfo` overload, an extra constructor argument, and a constructor argument wrapped in a lambda. A test only has to pin down that the solution builds and that chart output stays the same, for themed charts and for charts inside a subreport.